The recorder's single/double language toggle no longer lines up with the rest of the app. Different parts of the code refer to the subtitle display modes by different names, so they cannot all build against one definition. I want every place that reads or sets the display mode to use one agreed pair of names, so the on-screen subtitles and the saved project setting stay in step.

Right now this toggle sets FrmSubtitle.Instance.LanguageShow and ProjectConfig.Instance.LanShowStyle together, using E_LANSHOWSTYLE.Single and Double. The subtitle form, though, uses SINGLE_LANSHOW and BILASHOW: in its field default, in the switch that relays out the labels, and in the checks that start the translation thread and pick the two-line layout. The micro-course field builder compares against Single. Only one set of names can match the real enum, so some of these files cannot compile. I'll settle on SINGLE_LAN and DOUBLE_LAN and move every caller to them. I could keep the old names as aliases with the same values, but then the subtitle form's switch would have case labels that may share a value, and the mismatch would stay hidden instead of being fixed.

Other files with enum references also need a sweep. The LuKeName to DalbeDexName rename in the input box and StartRecording belongs to the same cleanup. I should also check how LanShowStyle is saved. If it is stored by member name, settings saved under the old names probably won't load. A test should pin that the toggle leaves the subtitle form and the project config holding the same value in both directions. It should also check that a saved config reloads with the same display mode.